Partner map pins are wrong or the app fails depending on the phone's language. Coordinates arrive with a dot as the decimal separator, but they only parse under comma-decimal cultures. Partners that have no location at all crash while their entry is being built. Every partner should display correctly on any device culture, with or without a location.

Right now the wrapper takes partner.Localisation.Latitude and Longitude, replaces the dot with a comma, and calls double.Parse using the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture such as English, the comma is probably read as a group separator, so the position comes out wildly wrong, or the parse throws. The source data always uses a dot, so the honest fix is to parse the raw strings with CultureInfo.InvariantCulture and drop the replace. I prefer that over TryParse with the current culture or any further string juggling, because it states the format of the data directly. The coordinate block already guards against a null Localisation and empty strings, and Position keeps its default when either value is missing.

The address line is a separate bug. It reads partner.Localisation.FullAddress without a null check, so a partner with no location throws right after the guarded block has skipped it. A null-conditional fixes this: concatenating null gives an empty string, and the address then shows only the speciality line. Tests should cover parsing "40.48" under both comma and dot cultures, and building a wrapper for a partner whose Localisation is null.